The logging configuration manager leaks state and handles between calls. When Validate(out message) is called a second time, schema errors from an earlier run are still in the returned message. A result that should be clean therefore looks broken, and one that has a real error is cluttered. The config file also stays open whenever deserialization throws, and the embedded schema stream is never closed. Repeated validation should report only the current run's errors, and every reader should be released even when parsing fails.

Right now the private Validate() runs the config file through an XmlSchemaSet. A callback appends each schema event to the static errorMessage, and the public Validate(out message) hands that string back. Nothing ever resets errorMessage, so it grows across calls, and the comment inside the public method describes that. The fix is to set errorMessage to string.Empty at the start of the private Validate(). The public overload then reports only the current run. I considered clearing it in the public overload instead, but resetting it in the private method covers every caller that goes through validation. The comment on the public method needs updating to match.

In the load path, both branches open a StreamReader on xmlPath and call configFile.Close() only after Deserialize returns. In the reload branch, Close also comes after the version comparison. Malformed XML therefore throws past Close and leaves the file handle open. That matters here because the watcher reloads this file, and a handle left open can block later reads or edits. I'll put Deserialize in a try and close the reader in a finally. In the reload branch, the merge with tempConfig stays after the finally, since the reader isn't needed for it.

The validation finally closes configFile but never closes schemaFile or configXsdFileStream. I'll close both inside a null check on configXsdFileStream, so nothing is closed when the embedded resource wasn't found. Closing schemaFile under that same check assumes schemaFile is always set once the stream exists. I still need to confirm that against the try body. A test should call Validate(out message) after restoring good config files and assert that it returns true and that message is empty, even though earlier tests left errors behind.